The write and read-result handlers for the OPC groups (manual measuring signal, machine type, blanking way, empty machine, vibration open/close, measuring timeout, other system parameters) are padded with needless local copies. Each foreach loop copies its iteration variable into a second local (`item` into `deviceItem`, `handle` into `iHandle`) before using it. This makes the loops longer and harder to scan, and it invites drift when someone edits one copy and not the other. Please tidy these loops so that each one uses its loop variable directly. Behaviour must not change: the same server handles and the same values get written.

Across this class, every loop that walks a group's `DeviceItem` collection follows the same pattern. It iterates `OPCDeviceService.Device.Item item`, then immediately declares `deviceItem = item`. The outer loops over `dicValue.Keys` do the same thing with `int handle`, copying it into `iHandle`. Each copy is read-only and exists only inside its loop body. Nothing reassigns it, and no closure captures it. So the copies carry no meaning. They look like leftovers from a habit of working around the C# rule that a foreach variable cannot be assigned. Here nothing assigns to them anyway.

The fix is to name the iteration variable `deviceItem` directly and use `handle` wherever `iHandle` was used. That covers the `ClientHandle` comparison and the `dicValue[...]` lookup. I prefer renaming the loop variable over keeping `item` and rewriting every body to say `item`. The bodies, and the explanatory comments in them, already say `deviceItem` throughout. Renaming once at the loop header leaves the bodies and comments untouched apart from the removed copy lines. That keeps the change small and easy to check.

The affected spots are the manual-measuring-signal write, and the write cases for MachineType (the group `OPCGroupMachineType`), BucketType, EmptyMachine, VibrationOpen, VibrationClose, MeasuringTimeout and OtherSystemParameter. The VibrationOpen read handler also has a loop that matches result handles against `arrClientHandles`. Only that loop's item copy goes away. Its inner `for` over `arrClientHandles` stays as it is. I should search the rest of the class for the same pattern. Any remaining occurrence belongs in the same pass, so the style ends up consistent.

Behaviour has to be identical. The comparisons stay the same, `handle == deviceItem.ClientHandle`. The bool groups still write the strings "1" and "0", and the numeric groups still pass `dicValue[handle]` through unscaled. The `break` after the first match stays, so only the first matching item is written per handle. A duplicate server handle would still raise the same exception from `Dictionary.Add`. One thing to watch for is any closure inside these loops that captured `iHandle` or `deviceItem`. Under C# 5+ semantics, foreach variables are fresh per iteration, so capturing the loop variable directly would be equivalent anyway. None of the loop bodies appear to contain lambdas.

Another name clash is possible. Declaring `deviceItem` as a loop variable must not collide with a `deviceItem` local elsewhere in the same enclosing scope. Each case block in the switch has its own nested loops, but switch sections share one scope in C#. Sequential foreach loops that reuse the name are fine, because each loop's variable is scoped to that loop. The compiler will flag any real conflict, so building the project is the check.

For tests, the point to pin down is that each write path produces the same `dicWriteValue` mapping as before. For a given `dicValue` and group configuration, the output should map server handle to "1" or "0" for the bool groups, and server handle to the raw value for the numeric ones. Handles absent from the group should produce no entry. The VibrationOpen read should still assign results by client handle rather than by position. If the OPC group is hard to fake, a build plus a manual write and read against a simulator covers it.